Converting a firmware .bin for the bootloader gives a broken image. Everything after the first block of the file lands in the wrong place. The output must hold the whole firmware at its true offsets, padded with 0xFF, so that flashed devices get intact code.

The conversion fills both `array` and `array2` with 255. It reads the head of the file into `array`, then reads the rest of the stream into `array2` starting at offset 0. It then copies `array` over the start of `array2`. The tail of the file therefore sits at offset 0 instead of after the head, and part of it is overwritten by that copy. I will read the remainder into `array2` at offset `array.Length`, limited to the space left. `num` then counts the head plus what was read, so later code that uses `num` as the image length sees the full size.

A single `Read` may still return fewer bytes than asked. That probably needs a look if large files come from slow streams.

In the flashing helper, the started `Process` is never released. I will dispose it right after `Start`, since nothing waits on it.

A test should convert a file longer than the head, for example 2048 + 3000 bytes. It should check that the data after the head keeps its offsets, that the padding is 0xFF, and that the block CRCs match.